The Woyou printer and customer-display binding can't be built into a host-side test project, so nothing checks the printer flow. We want tests that cover binding, reading serial and model, sending data, printer-state errors, display output and the interface-token check. That needs these binding sources to compile cleanly there without changing their behaviour.

This file declares three callback contracts inline next to their receiving stubs. ICallback has OnRunResult, OnReturnString, OnRaiseException and OnPrintResult. ILcdCallback has a single boolean OnRunResult, and ITax has OnDataResult taking a byte array. The file also imports Android.Content.Res, Java.IO and Java.Nio, which it doesn't appear to use. Once these sources are compiled together with the rest of the Woyou binding in a test build, I expect the inline interface declarations to collide with declarations of the same names in the same namespace elsewhere. I still need to confirm where that copy lives. The stray imports are also a liability, because a trimmed Android surface for tests may not supply those namespaces. The sibling binding files are dropping their unused Java.Interop import for the same reason.

I'll delete the three inline interfaces so each contract has one declaration, and I'll drop the dead usings. The stubs, and their abstract OnRunResult, OnReturnString, OnRaiseException, OnPrintResult and OnDataResult handlers, stay as they are, so their signatures must keep matching the remaining interface declarations. I need to check that the one surviving definition has exactly these members. Otherwise the stub classes will stop compiling or will dispatch differently.

The tests should pin down several things. Binding must report the service version and hand back the proxy. SendData must send the reset bytes before the payload and raise the paper-out message. GetStatus must map each printer state to its text. The display calls must forward lines, sizes and commands. A parcel carrying the wrong interface token must be refused with a SecurityException.